Pressing fire before any LockedCursorMover exists in the scene throws a null reference in the Player update, because the fire check reads the mover's gameObject. Until a mover appears, firing should simply do nothing.

Each frame, Player looks for a LockedCursorMover lazily. It uses FindObjectsOfType and keeps the first one in _myMover once one exists. The fire condition calls gameManager.inputs.GetFireKeyInput() and then goes straight to _myMover.gameObject.activeSelf. So if the key is pressed before any mover is found, that dereference throws. The comment even says firing throws in that window. The fix is to add a _myMover != null check in the same condition, after the input check and before activeSelf. Short-circuit evaluation then skips both the activeSelf read and the CheckIfAllowAbsorber call, and no absorber is spawned. I prefer that to returning early when the mover is missing, because anything else in Update after this point keeps running. I also update the comment to say firing does nothing.

Alongside this, LockedCursorMover gets changes of its own. Enter messages are not sent twice across cameras. Exit messages go out only on the last camera. Hits are sorted by distance before OnCursorDown. None of that needs anything from Player. A test should press fire with no mover present and expect no exception and no call to ReportFireInput or SpawnAbsorber. It should then add an active mover and expect the absorber to spawn at the mover's position.